ExampleHost can only open an object in the browser form today. Its command line takes the engine install folder, the engine version, an object key and an optional object type, then always shows the browser screen. People who try out the exchange design screens also want to see the console and the progress form for an object, and with the tool they can't. I'd like an optional fifth argument naming the form: Browser by default, Console or Progress. Any other value should print the usage text. Also, when the browser is shown, its ribbon doesn't appear today. It should.

At the moment Main checks that there are at least three arguments. It resolves an IExchangerDesignFactory and builds a ScreenSubject with a hard-coded "Browser" form, taking the object type from args[3] or falling back to "Tasc". It then asks the catalog for the EDRBrowserFactoryKey screen factory. Nothing else is possible. I'll read an optional args[4] as the form, default it to "Browser", and reject anything other than Browser, Console or Progress using the same usage message, which I'll extend. The object type is now needed on more than one path, so I'll pull it into one local.

Progress fits the existing screen path. I pass the form into CreateScreenSubject and pick EDRFormContentFactoryKey instead of the browser key. I believe that is the screen factory for form content, but I still need to confirm it handles the Progress subject. The console doesn't go through a screen. The factory's CreateUserControl("Console", type, key, true) returns a control that I put straight into the window. That factory must not be disposed the way the screen path disposes its factory in a using block, because the control's Loaded and Unloaded handlers probably still call it. I'll leave it alive and add a comment saying why. A null control gets an error message and returns 1.

The missing ribbon comes from the host never telling the browser it has become active. After ShowScreen, I'll call BrowserActive through IEDRBrowserActiveChanged if the screen implements that interface. A conditional cast is enough, since the progress screen probably doesn't implement it. The error message becomes form-specific. To check this, I'll run each of the three forms plus a bad form name, which should give usage and exit code 2. For the browser I'll confirm the ribbon shows up, and for the console I'll confirm it survives being loaded and unloaded.